The editor tests are unreliable. The test helper finds an attribute's editor only among the controls currently on screen. That fails for attributes on a panel the user has not opened, such as the Question node's Background Color. Closing an edited editor also stops at the "save changes?" prompt. The tests should reach any attribute by name and close the editor cleanly, answering that prompt. The save test should save the way a user does, by saying yes on close.

Right now AttributeOf walks AllControls(frmEditor) and returns the Tag of the first control whose Tag is an Attribute with the matching AttributeName. It only sees attributes whose panel has been built into the form, so "Background Color" can come back Nothing unless its node is on screen. I'll instead ask the interaction object for its parameters. I'll call the non-public GetInputParameterList through reflection on frmEditor.InteractionInterfaceObject.InteractionObject, flatten each parameter's GetAttributeList, and pick the single attribute with that name. For this, the signature narrows to frmInteractionEditor. Using Single means a missing or duplicated name throws rather than returning Nothing, which gives a clearer test failure. One thing still needs a look: whether the attribute objects from the parameter list are the same instances bound to the panel controls. Probably they are only once their panel is shown, so the test that clicks the colour button should still select the Question node first and pump DoEvents.

For closing, frmEditor.Close() on a changed editor raises the unsaved-changes question. A CloseEditor helper wraps Close in a DialogAnswerer, defaulting to No, and then closes the ParentForm captured beforehand, if there is one. The save test then closes with Yes instead of calling Save() directly. Its Finally block closes again only if the form is not already disposed. The test should pin down that the reopened file shows the new question text and #FF0000.